The Sculptor kit tests start their stage through KitScene.EnterStage. That route skips the character selection screen, so the tests don't exercise the Sculptor the way a player actually gets him. Other kit tests are moving to a run started from the selection screen. These three Sculptor tests should enter the same way, and wave enemies should still stay out of the way long enough for the tests' own enemies and timing to decide the outcome.

Right now each Sculptor test builds its stage with KitScene.EnterStage(CharacterClass.Sculptor). That helper probably sets the hero up more directly than the game does, so the kit is never reached through the selection flow. HeroScene.EnterRunFromSelection does follow the real path: it saves the unlocked hero, clicks its button on the selection screen, and lets StageManager spawn it from the built stage. That helper fixes the wave spawn interval at 100 s, though. The Farmer and Lumberjack kits are moving to it with a spawnInterval of 1000f, so that parameter is being added with 100f as the default. I'll call EnterRunFromSelection(CharacterClass.Sculptor, spawnInterval: 1000f) in all three tests so they match those kits. The Sculptor tests, like the Farmer and Lumberjack ones, probably step long enough that a wave enemy could otherwise appear partway through.

The helper now builds the persistent managers only when GameplayManager.instance is null. That should make it fine for tests that set up save state first. The Sculptor tests call StageSystemsScene.GivePassiveSkillRow and BuildLevelUpPanel after entering, and those should behave the same on a stage reached this way, but I still need to check that. The tests should keep asserting the same things: angel placement until uses run out, the chisel returning a use, statue and idol placement with chisel sculpting, and Wood Mastery strengthening the special and the wood statue skills.